The backup reader in clsBackup looks up questContainer attributes (reviewMode, randomMode, questContainerIndex) through an explicit `.Attributes.Item(...)` call. Other XML-reading code is being tidied to one consistent style. These reads should use the shorter default-indexer form. What is read and how errors are handled must stay the same.

Each of the three backup getters loads the document, takes the root node through clsXml.GetRootNode, and reads one attribute of the questContainer element by calling `Attributes.Item("name")`. Those values are converted with CInt, CBool, or CType to velrovikExam.ReviewModes. In VB, `Attributes("name")` resolves to the same default indexer on XmlAttributeCollection, so the shorter form changes only the style. The same rewrite is going into the pivotFields count read in Q4_11, so the XML access looks the same across the project.

I am not adding null checks or changing the conversions. If an attribute is missing, the indexer returns Nothing in both forms, and the `.Value` access behaves exactly as it does today. The surrounding Catch of XmlException stays as it is. The rootNode.Item("questContainer") element lookup also stays. There is no new behaviour to test. The existing backup round-trip cases should still read back the same reviewMode, randomMode, and container index.